The test harness can only upload a file whose contents are a string: the multipart form body is built as text and encoded as UTF-8 as a whole. Binary files such as an .xlsx spreadsheet get corrupted on the way, so tests cannot drive a real page import through the browser. That leaves the import window that atribadicionales' Importar opens without a test. Tests need to be able to post a file's raw bytes unchanged, while the existing string-based file posts keep working as they do now.

Today PostFile takes the file content as a string and passes it to MultipartRequest. The request appends the form fields, the part headers for the file, the content, and the closing boundary into one StringBuilder, then encodes the whole thing with Encoding.UTF8.GetBytes. That is fine for text. An xlsx file is a zip, though, and pushing arbitrary bytes through a string and back through UTF-8 will not round-trip: invalid sequences get replaced, so the server would receive a broken archive. The new tests build a spreadsheet on disk and read it with File.ReadAllBytes, so they need a byte path.

My plan is to make byte[] the real signature on both PostFile and the MultipartRequest constructor. The string overload of PostFile then becomes a one-line forward that encodes the text as UTF-8 and calls the byte version. Because the old path also UTF-8-encoded the content as part of the whole body, existing callers should see the same bytes as before. In the request itself, the fields and the file's part headers stay UTF-8 text. The raw content bytes are concatenated in between, followed by the encoded CRLF and the closing boundary. Linq's Concat and ToArray keep this short, and the body is small, so I don't need a MemoryStream.

The Content-Type of the file part stays text/plain. I expect the server reads the posted file as-is, but that still needs a look if the import checks the type. The new tests posting a real spreadsheet through imptabla pin this down: the rows must land in FunAtrib, and a bad row must show its error and write nothing.